The battle tab hides its ranking, mission, daily and medal buttons while the player is still in the training camp, and should show them again once the camp's last stage is done and the player comes back to the tab. Nothing checks this today, so a regression could leave new players without those buttons unnoticed. I want a hub test that pins down this behaviour.

The hub tests already cover jobs such as account replacement: they drive the UI from the shipped views and feed server responses through `MonoSingleton<Server>.Inst.HandResponse`. Job 4, which re-shows the battle tab's buttons after the training camp, has no test. The hiding depends on the profile's `BattleRecord`, which carries keys like `TTR_BT` and `TTR_S`. The showing happens when the page comes back into view, not when the profile update arrives. So the test has to copy what a player does: finish the camp, leave the tab, and return. Calling a refresh method directly would miss the tab-switch path that actually matters.

I set up a profile with `TTR_BT` 1 and `TTR_S` 3, open `Main_BattlePage` through `PageMgr.ShowBaseTabPage`, and step the engine. I first check that `Button_Mission` is hidden, so the test cannot pass just because the buttons were never hidden. Then I push an update with `TTR_S` 4, tap the Events toggle and then the Battle toggle on `MainPage`, stepping after each tap. Finally I check that both `Button_Mission` and `Button_Ranking` are active again. I treat 3 as still inside the camp and 4 as past its last stage; I still need to confirm that against the code that reads `TTR_S`. The audio config has to be loaded first, probably because the tabs play sounds. No production code should need to change unless the test exposes a bug.